When a PC/SC reader is unplugged, or the reader list changes while a card is inserted, the listener never hears that the card is gone. It keeps believing a card is present until something else happens. Consumers should get a card-removed notification for every card still reported before the reader list is re-scanned. Also, disposing the reader should not tear down the stop signal while the monitoring thread may still be using it.

Inside the monitoring loop, the `presente` array records which readers have raised `TarjetaPuesta`. There are two early exits: the notification entry (the last one in `arr`) changing after the first pass, and a reader reporting `STATE_IGNORE`, `STATE_UNKNOWN` or `STATE_UNAVAILABLE`. Both just `return` so the list gets rebuilt, and nothing raises `TarjetaRetirada` for cards still flagged. The outer code probably rebuilds fresh state, so the "card out" event is simply lost and subscribers stay stuck at "present". I'll add a small local function next to `primera`, closed over `presente` and `lectores`. It clears each flag and invokes `TarjetaRetirada`, swallowing handler exceptions the way the loop's other invocations appear to, and I call it right before both returns. Clearing each flag before the invoke means a re-entrant or throwing handler can't cause a double report. I still need to check whether the rebuild path should also re-raise `TarjetaPuesta` for cards that are still physically present in a surviving reader. That is probably what happens naturally on the next pass.

`Dispose` currently calls `Detener()` and then unconditionally disposes `_fin`. If the thread hasn't exited yet, its `_fin.WaitOne` would throw `ObjectDisposedException`. So I capture `_hilo` first and dispose the event only when there is no thread or it is no longer alive. Tests should cover three things: unplugging a reader with a card in raises exactly one retirada per present card, no retirada fires when no card was in, and Dispose during an active loop doesn't throw on the worker.